The main view model test fixture declares its phone service mock, call group list and the other service mocks, but nothing in the fixture ever builds them. Every test therefore depends on something else having set them first, and otherwise fails on null references instead of checking behaviour. The fixture should set up its own collaborators: a phone service whose ongoing call count and primary call group follow a call group list that tests can add to, and other services that hand out empty lists and silent streams. The tests can then run on their own.

The fixture declares many fields with the null! initializer: _phoneServiceMock, _callGroups, the UCI connection, user state, phone, call and redirect service mocks, the notification, search, call list, update and fax queue mocks, and others. There is a [SetUp] method, but nothing in the fixture assigns these fields. So before each test they are still null. Whatever SetUp does with them, probably building the MainViewModel from their .Object values, fails on a null reference before any test logic runs.

The view model and its child view models subscribe to a lot of service members when they are built. Plain loose mocks are not enough here. A loose Moq mock returns null for an IObservable or an IObservable<IChangeSet<T>>, so Subscribe or Connect().Bind(...) would still throw. Each member the view model touches needs a real return value. IsUciConnectedChanged, NextQueuedFaxToSendChanged, NotificationCounterChanged, OwnUserNameChanged, PrimaryPhoneChanged and UpdateStateChanged each get a Subject that never emits. The Connect-style members (ConnectNotifications, the redirect Connect, the three search result streams and ConnectRedials) return a factory lambda that makes a fresh empty SourceList on every call, so no two subscribers share list state. GetOwnUserStateAsync returns a completed task with a new UciUserState, since the presence part of the view model probably awaits it.

The phone service is the one collaborator the tests need to drive. I fake it over a SourceList<CallGroup>. OngoingCallsCountChanged maps to the list's CountChanged, and PrimaryCallGroupChanged maps to Connect().QueryWhenChanged taking FirstOrDefault. A test then adds a call group and watches the view model's call count and primary call group follow. This matches how QuickCallManagerViewModelTests fakes the same service, so the two fixtures read alike. The FocusAreaViewModelTests fixture builds a MainViewModel from a similar set of silent mocks.

I put all of this in a [OneTimeSetUp]. The mock setups are static and hold no per-test state, so one set can serve the whole fixture, and the existing [SetUp] can keep building the view model from these fields. One thing needs care: _callGroups is created once, so call groups added by one test stay visible to later tests. A test that asserts on the count or the primary call group may see leftovers from an earlier test. I still need to look at whether the existing tests add call groups in a way that makes this matter. I also need to check whether any test expects to verify calls on a mock, because invocation counts build up across tests when the mocks are shared.

The setups need new imports: System.Linq for FirstOrDefault, System.Threading.Tasks, and the domain model namespaces for QueuedFax, UciUserState, UciRedirectSetting, ResolvedContact, UciUser, UciCallListEntry and UpdateState. The notification namespace is needed for INotification. The hot key, web view, workspace, chat status presets, dialog, UCI call, neon, phone number converter and IM provider mocks get no setups. I expect the view model not to subscribe to any of their members when it is built, but if a test fails on one of them it will need a silent stream too.

The tests should pin down a few things. Building the view model does not throw. Adding a CallGroup to _callGroups raises the view model's ongoing call count. The primary call group becomes the first group in the list. With the other services silent, the notification counter, the connection flag and the update state stay at their initial values.